The updater fails when a file it is replacing in the destination folder is marked read-only: the overwrite is refused and the update stops or leaves that file stale. Read-only targets should be overwritten cleanly so updates apply completely.

Right now the copy loop builds a FileInfo for fileSystemEntry, which is the source file, and clears its read-only flag before calling File.Copy with overwrite set to true. That flag on the source doesn't matter to File.Copy. What makes the overwrite fail is a read-only file already sitting at destPath + Path.GetFileName(fileSystemEntry). The existing comment even says "source file", so the clearing is aimed at the wrong path. Moving the same clearing to the destination path fixes the cause. I also stop changing attributes on the update payload, which never needed it.

Pointing the FileInfo at the target adds one case to handle. On a fresh install, or for a newly added file, the target doesn't exist yet. Its attributes can't be meaningfully read or written then, so I guard with file.Exists. I keep the surrounding try in place. A test should put a read-only file at the destination and check that the copy replaces its contents. It should also check that copying into an empty destination still works.